In the accounts payable and receivable screen, a payment's total paid leaves out the fine (multa) that was paid. A title paid with a fine shows a total lower than what actually left the account. The per-row total and the grand total should both include the fine.

Right now PagamentoVM.ValorTotalPago is principal minus discounts obtained, plus interest, other surcharges and exchange variation. ValorDaMultaPaga is deliberately left out, and the doc comment says so. The grand total in the other view model uses the same expression inside a Sum over the items, and its comment also says the multa is left out. If I change only the row, the totals row and the rows disagree. So I add the multa term to both expressions and reword both comments. I keep the formula duplicated rather than restructure it. Adding a nullable term keeps the existing rule that any null component makes the row null. A title with no fine recorded would then probably show a null total, so the DTO values deserve a look.

The test records a payment of NF 77 with principal 300 and fine 15. It should assert that the row exposes 15 as ValorDaMultaPaga, that the row total is 315, and that the last Pagamentos entry, presumably the totals line, becomes 1115.